When the egg starts or stops shaking, its idle spin around the vertical axis jumps to a different angle in a single frame instead of slowing down or speeding up smoothly. The longer the scene has been running, the bigger the jump. The egg should keep turning continuously from wherever it is, with shake only changing how fast it turns.

Right now `Apply` sets the yaw to `t * 22f * (1f - shake)` plus `twitch`. Here shake changes the multiplier on time itself, so it does not change a rate. Any change in `shake` rescales the whole angle built up so far. For example, going from no shake to half shake after a minute moves the yaw by hundreds of degrees in one frame. Calm eggs look fine, which is probably why this went unnoticed. The fix is to turn the angle into state. I keep a `spin` value in degrees and add `Time.deltaTime * 22f * (1f - shake)` to it each frame in `LateUpdate`, then use `spin + twitch` for the yaw. This way shake scales the speed and never the angle.

The spin has to be updated in `LateUpdate`, not in `Apply`, because `Apply` also runs once during setup and must not advance the angle. During setup I set `spin` to `seed * 22f`, so eggs start at different headings, roughly as a seed offset in `t` probably did before. With full shake the spin stops and holds its angle, and the twitch still plays on top. The pitch, roll and bob stay driven by `t`, because they don't build up over time. A test should check three things: with shake at zero the yaw moves about 22 degrees per second, the yaw does not jump when shake steps suddenly, and at shake 1 the yaw stays put apart from the twitch.